Equal data does not hash alike, so it misbehaves as dictionary keys and in hash sets. An InputGroup's equality ignores Id, but its hash includes Id, so two groups with the same location and direction but different Ids can land in separate buckets. VariantData compares list values as sets, but hashes the list reference, so two separately read copies of the same mesh array are not found in a set. A VariantData with a null Value should also equal only another with a null Value. Equal objects must produce equal hashes.

InputGroup.Equals compares only the three Location and three Direction components and ignores Id. GetHashCode returns -1 when Location, Direction or Id is null, and otherwise combines Id with the six components. Two groups that Equals treats as equal but that carry different Ids can therefore hash differently. The fix is to drop Id from the hash and from the null check, so only a missing Location or Direction gives -1. The doc comment needs to say that both Equals and the hash ignore Id.

VariantData.Equals rejects a differing Type and then tests whether the other Value is a geometry list. It never checks for nulls first, so a null Value on one side and a non-null Value on the other probably throws or compares wrongly further down. I will return false unless both Values are null or both are non-null. The hash combines Type with the Value reference, and lists built separately never share that reference. Hashing list contents would have to ignore order and duplicates to match the set comparison, and it would depend on every element hashing consistently. It is simpler to leave any IEnumerable<object> out of the hash and keep Type. Equal lists then share a hash, at the cost of some collisions among lists of the same Type. Strings and other non-list values still hash by value, so nothing changes for them.

Other pieces must agree with this. The geometry group hash should stop using the array reference, and the typed Mesh.Equals should match Equals(object), so that items inside the data compare and hash consistently. Tests should check three things. A read mesh array VariantData must be found in a HashSet built from a second read of the same JSON. A context group value must behave the same way. Two input groups that differ only in Id must collapse to a single set entry.